The shared SDAPIErrors enum in SMCoreContracts now uses a single, consistently prefixed set of names. The service provider that fans storage-connection set/remove calls out to cluster nodes, merges their results and loads the plugin XML still uses the old member names. It no longer builds against the contracts, and it is out of step with the Core and Storage code. The goal is for this provider to report the equivalent codes under the consolidated names, so it compiles again and behaves exactly as before. That includes the partial-success outcome and the specific remove-connection failure.

This provider does several things with error codes. For each cluster node it calls set or remove storage connection and logs a node-specific message (SDCONFIG_CLUSTERNODE_521 or _522) when the node's SDError is neither SUCCESS nor USER_SETTINGS_NOT_SUPPORTED. Two merge routines count the failing tasks, keep the caller's message only if it already reports an error, then collect the node messages. One merge routine first sets the status to FAILURE and the other to REMOVE_STORAGE_FAILED. The combining routine starts from SUCCESS. It yields SUCCESS when every response succeeded, goes to the partial branch when any USER_SETTINGS_NOT_SUPPORTED or mixed result appears, and otherwise yields FAILURE. The plugin loader returns SUCCESS, or FAILURE together with SDCONFIG_FILE_NOTFOUND.

The SDAPIErrors enum has been consolidated into SDAPI_-prefixed names. Elsewhere, Success, SUCCESS, BadInput and EINVALIDINPUT now map to SDAPI_SUCCESS and SDAPI_INVALID_INPUT. Every reference here to SUCCESS, FAILURE and REMOVE_STORAGE_FAILED therefore has to move to the new names, or this file stops compiling.

The mapping is the real decision. SUCCESS becomes SDAPI_SUCCESS with no doubt. FAILURE is a generic "something went wrong" outcome, used both for the merged set-connection result and for a missing plugin file, so SDAPI_INTERNAL_ERROR fits. REMOVE_STORAGE_FAILED is more specific, and I want the remove path to keep reporting a distinct code rather than fold into the generic error. SDAPI_LEGACY_REMOVE_STORAGE_CONNECTION_FAILED keeps that distinction. I could add alias members that keep the old names alive, but that leaves two vocabularies in the contract, which is exactly what the consolidation removes. Replacing every code with the generic internal error would be simpler, but it throws away information callers may depend on.

USER_SETTINGS_NOT_SUPPORTED is not renamed, so the per-node filters and the partial-success count stay untouched. I keep all control flow exactly as it is: the errorCount early return, the null-task filtering, and the order in which messages are appended. The stray double semicolon after the final failure assignment is harmless and I leave it. The foreach check reads item.Result.result in lowercase while the rest of the code uses Result. What that property is remains unclear; it is not part of this rename, and I leave it alone.

One thing still needs a look. SDError is stored as an int, so if the numeric values behind the new names differ from the old ones, any client comparing raw numbers will see different codes. I need to check the enum values and the callers of this provider. The new ONTAP LUN provider hard-codes 102 as its failure value, and I should not assume that number matches SDAPI_INTERNAL_ERROR without checking.

Tests should pin down several cases. A merged set-connection result where every node succeeds gives the success code. A mix of successes and failures, or any USER_SETTINGS_NOT_SUPPORTED, takes the partial path. All failures give SDAPI_INTERNAL_ERROR. A failed remove merge carries the legacy remove-connection code and the concatenated node messages. Null task results leave the caller's message and status untouched. An empty input yields success with an empty message. A missing plugin XML gives the internal error with the file-not-found text.